The enemy factory loads the enemy prefab by a hard-coded path string, while other prefabs such as UI screens and the laser projectile are referenced through the shared prefab path constants. Enemy loading should follow the same convention so that prefab paths stay in one place.

Right now Create(EnemyStaticData) calls _assetsProvider.Load<CharacterMovement2D> with the literal "Prefabs/Enemies/Enemy". The constants class in Source.Services.AssetsManagement.Constants already holds PrefabsPaths entries like SettingsMenu, GameOverScreen and LaserProjectile. A literal here means that if the prefab is moved or renamed, this path is easy to miss and the load would probably fail at runtime instead of at compile time. I'd rather not add a private const in the factory, because that just hides the string locally and splits the project's path definitions across files.

So I'll add an Enemy entry to PrefabsPaths with the exact same value and import the Constants namespace in the factory. The string doesn't change, so behaviour is identical, including the lazy creation of the "Enemies" parent. Other hard-coded "Prefabs/Enemies/Enemy" uses elsewhere still need a search. A test could assert that loading PrefabsPaths.Enemy returns a non-null CharacterMovement2D.